When a client drops off the USB socket server, the disconnect event fires again and again, roughly every 100 ms, because the dead client is never forgotten. Its socket is also never closed, so handles pile up. The client list is also touched from several threads with no coordination, which risks corrupted state. Separately, an oversized packet is only partly drained, so the next packet is read from the middle of the old one. Each disconnect should be reported once, the socket released, and the stream kept in step after an oversized packet.

Right now the watcher loop copies `mLstSocketClient` and checks every client whose `workSocket` is no longer `Connected`. For each one it raises `OnClientDisconnected`, but it never takes the client out of the list. So the same dead client is reported again on every pass, which the comment puts at about every 100 ms. The receive loop, when it ends, also raises `OnClientDisconnected` and `DisConnceted` with null args, but it does not remove or close anything either. The socket of a finished client stays open and stays in the list until a restart or stop clears it.

The list itself is the deeper problem. The accept callback adds to it on a thread-pool thread. The watcher copies it. The receive loop is about to start removing from it. The restart and stop paths enumerate and clear it. None of this is synchronised, so even the copy in the watcher can throw or see a half-updated list. I'll lock on `mLstSocketClient` itself for every access: the add in the accept callback, the copy, each removal, and the close-and-clear loops. These are short critical sections, and I don't raise events while holding the lock, so a handler that calls back into the server can't deadlock.

The watcher and the receive loop can both notice the same disconnect, so I need one owner for the notification. I'll make `Remove` under the lock the arbiter. Whoever actually removes the client raises `OnClientDisconnected`, and the other side skips it: the watcher skips via `continue`, and the receive loop via a `listed` flag. `DisConnceted` stays as it is, raised by the receive loop whenever it ends. Both sides then close the socket. Calling `Close` on a socket that is already closed is harmless, so I don't guard it. After a restart or stop has cleared the list, a receive loop that then ends finds nothing to remove and skips `OnClientDisconnected`, though it still raises `DisConnceted`, which is what I want for a deliberate shutdown.

The stop and restart loops have a smaller bug. `Close` sits inside the `Connected` check, so a client that has already dropped is cleared from the list without its socket ever being closed. I'll keep `Shutdown` conditional on `Connected` but call `Close` unconditionally, and put the `Clear` inside the same lock. I'm leaving the `workSocket` null case alone in those loops. The watcher checks for null there but these loops never did, and that is worth a separate look.

For the oversized-packet branch, reading `workSocket.Available` bytes only takes whatever has arrived so far. The rest of the declared body stays in the stream, and the next header gets parsed from body bytes, which desyncs the framing for good. Instead I'll read exactly `nbodySize` bytes with a loop that keeps receiving until the buffer is full, and then discard them. I'll use an existing helper if one is there, or add a small one if not. A negative size would make the allocation throw, so I clamp it to zero with `Math.Max`. The exact condition that sends a packet into this branch is outside what I'm touching, and I should check whether a huge declared size could make this allocation excessive.

Tests should pin down four things. A client that disconnects produces exactly one `OnClientDisconnected`, however long the watcher keeps running, and it leaves the list. A race between the watcher and the receive loop still produces only one such event. Stop and restart close sockets even for clients that were already disconnected. And an oversized packet followed by a valid one results in the valid one being parsed correctly.